The guild (JunTuan) manager does nothing at the moment. Its request methods are empty, so creating, applying to, quitting or managing a guild never reaches the server. Its reply handlers are empty and never registered, so guild info, members, applicants, announcements, supplies, tech and welfare are never kept on the client. The guild home panel still talks to a separate service. Guild actions should send their requests with the right fields, and server replies should keep the manager's state current and refresh the open panels. Without this the guild screens are dead.

Right now every member of JunTuanMgr is a stub. Init is empty, every OnS… handler has an empty body, and the public entry points have no body either: GetJunTuanList, ReviewMembers, ApplyJunTuan, CancelApply, GetFuli, UpgradeKeji, Quit, SetGonggao, GetFuliRecord and GetJiansheRecord. The IsInJunTuan, Job and JunTuanName properties have empty setters, and the doc comment says the values are read through other members. Job and JunTuanName expose no getter, though, so panels can't read them from the manager. JunTuanPanel works around this by going through JuntuanService on show. The cause is simple: nothing ties the manager to the message layer in either direction.

I'll make the manager the one owner of guild state. Init assigns each server message's static handler to the matching method. Each public action builds the client message and sends it through OnlineMgr.Ins.Send. I'm also adding the missing request entry points: search, create, review applicants, confirm/deny, auto-apply conditions, kick, change job and shift leader. That way panels never build messages themselves. I could keep JuntuanService as the panel's source instead, but then state would be split between two places. JunTuanPanel will switch to ReviewMembers and ReviewApplyInfo and subscribe to JunTuanEvent. The setters stay empty because the server's guild messages are the source of truth. I'll add getters over the fields and fix the comment to say so.

State handling needs some care. SJunTuanInfo fills everything at once and raises OnJoinJunTuan. The applicant set feeds NotifyApplyHint, which raises RefreshApplyHint only when "has applicants" actually flips, so repeated updates don't spam the UI. The member list is null until SReviewJunTuanMember arrives. Join, leave and kick handlers must tolerate that null and still adjust mMemberSize, and the job-change handler must tolerate it too. RemoveMember decrements the count even if the member isn't in the loaded list. That is right when the list was never fetched, but it means a duplicate leave would double-count. I'm leaving that in place for now.

SShiftTuanZhang carries fromRole and toRole. In the list I set toRole to TUANZHANG and fromRole to TUANYUAN. For the local job I rely on the fact that only the leader can hand over, so if I am TUANZHANG I must be fromRole and I drop to TUANYUAN. SClearFuli zeroes the num on every FuliInfo, and SUpgradeKeji creates the tech dictionary if it is missing.

Quitting has to close every guild-related panel. That covers the home, management, kick, change-job, shift-leader, apply-info, apply-condition, welfare, construction, farm and log panels. Then ResetJunTuanInfo clears every field except the apply conditions back to empty, with fresh sets for applicants and applied names. It calls NotifyApplyHint so a stale hint disappears. Init assigns handlers with "=", while panels such as JunTuanApplyInfoPanel add their own with "+=" on show. So Init probably has to run before any panel shows, and I should check where it's called. Panels also need to remove their handlers on hide so one doesn't linger on a message class.

Tests should pin down several things. Each request goes out with its fields, for example UpgradeKeji(2, 30) sending type 2 and itemNum 30, and SetAutoApply passing all four values in order. Showing JunTuanPanel should send CReviewJunTuanMember and then CReviewApplyInfo. After SJunTuanInfo the name, job and hint should be readable. The hint should clear when the last applicant is confirmed or denied. Shifting the leader should update both roles and my own job. Quitting should hide the panels and reset state.